Photo capture and pick flows read each image through the rotated stream but never close that stream. Every photo taken or chosen probably leaves a stream handle open. The rotated stream should be released once its bytes are copied, so repeated photo actions don't build up open handles.

In this view model, both the take-photo and pick-photo paths call GetStreamWithImageRotatedForExternalStorage on the media file and copy the result straight into a MemoryStream. The MemoryStream sits in a using block, but the rotated stream it copies from is never disposed. That returned stream is probably backed by a file or native resource, and each call leaves it open until finalization. The same pattern repeats across the other photo view models, so I am fixing every call site in the same way.

I will wrap the rotated stream in its own using around the CopyTo. Both ends are then disposed deterministically, and ImageBytes is still filled from ms.ToArray(). The upright orientation and the accent colour on CameraIconColor stay the same. Calling Dispose on the media file itself would be broader than I want, because AlbumPath and the path are still read from it. A test should check that the bytes match what the rotated stream gives, and that the stream is disposed after the copy.